Hashing a stream can give a wrong digest when the stream returns fewer bytes per read than asked for, as network, compressed or buffered streams often do. The hash should depend only on the stream's content, not on how its reads happen to be chunked.

The block loop currently calls inputStream.Read(buffer, 0, 64) and keeps hashing only while that call returns exactly 64. Stream.Read may legally return fewer bytes than requested before the stream ends. When that happens, the loop stops early and hands a partial buffer to ProcessFinalBlock as if it were the last data. Any bytes still unread in the stream never get hashed, so the digest changes with the stream's chunking.

I want a small helper that keeps calling Read at the next offset until 64 bytes are filled or Read returns 0. The loop condition and the final-block handling can then stay as they are. The count passed to ProcessFinalBlock is still the short remainder, which may be 0, at true end of stream. I'm keeping the helper next to the loop rather than wrapping the stream, because only this call site needs it.

A test should hash data through a stream that returns one byte, or a few bytes, per Read. That digest must equal the digest of the same bytes read in full. It should cover lengths that are exact multiples of 64, shorter than 64, and in between.